The platform environment contract names its path-separator property `FileSeperator`, which is misspelled. That name spreads into the Android implementation and into every command that splits a file name from a path. The property should be spelled correctly everywhere, with no change in behaviour.

In this command, the file name comes from taking the substring after the last occurrence of `environment.FileSeperator` in `filePath`. If there is no separator, `LastIndexOf` returns -1 and the whole path is kept. That logic is fine. The only problem is the misspelled member name, which is declared on the contracts interface and implemented in the Droid environment class. I am renaming the member to `FileSeparator` at its source, in the interface, rather than adding a correctly spelled alias beside the old one. An alias would leave two names for the same value and keep the typo alive.

The interface, the Android implementation and this call site all have to change together. Any other platform implementation or caller that still uses the old name will fail to compile, so I still need to search the solution for the old spelling, including mocks and test doubles. Reflection or string-based lookups would not be caught by the compiler and also need a look. A test should confirm that a path with separators yields only the trailing name and that a path without one yields itself.